Bat blocks misbehave in two ways. First, a scene keeps reacting to global events after it has been torn down. The bat manager only stops listening when a caller remembers to unregister it by hand, so a later "moves bought" refresh can still reach a destroyed scene and flip its bat fence back on. Destroying the scene should be enough to cut it off. Second, bats sitting directly under a big block need to stay where they are when the other bats swap upward. The bat tests should cover both cases.

At present the bat tests place a single bat through a `PlaceBat` helper. That helper clears any existing bats (id 140113), builds a `CoreBlock` from a hand-made `BlockInitArg`, places it, and refreshes the coordinate. The top-row test subscribes a `LevelFailHandler`, runs the fly-out, fail and buy sequence, and in its `finally` calls `scene.BatManager.UnregisterEvents()` directly. The scene therefore only detaches from the singleton `EventSystem` when a test does it explicitly. In production, probably nothing does it, so a scene that has been destroyed stays hooked to refresh-limit events.

The fix for the lifetime problem is for the scene to unregister its bat manager in its own `OnDestroy`. I prefer that to sprinkling more manual `UnregisterEvents` calls. With the scene handling it, the test can simply destroy `scene.gameObject` in its `finally`, which is how the scene really goes away. The new check in the top-row test destroys the scene and then fires `FireRefreshLimitEvent` with the same buy argument. It asserts that `BatFenceForm` stays inactive, which would fail if the handler were still attached. This only works if `Destroy` runs `OnDestroy` synchronously in the test harness, which it probably does; that still needs a look. The `finally` destroys the scene a second time, so I need to check that destroying an already-destroyed object is harmless there.

For the big-block case I want several bats on the board at once. I am replacing the single-bat helper with `PlaceBats(scene, params Coordinate[])`. It still clears existing bats, then paints each requested coordinate with `TestScene.Paint`. That is shorter than building `BlockInitArg` by hand and keeps cell setup consistent with other tests. The top-row test now declares its coordinate and passes it in.

In the swap test I add a big block with id 150001 anchored at (6, 5) through `BigBlockManager.AddBigBlock`, before placing bats at (5, 4), (6, 4) and (7, 4). The bat at (5, 4) has an ordinary block above it, so it must still swap with (5, 5), become the `Bat_Idle` block there, and spawn no fly FX. The new assertion checks that (6, 4) and (7, 4) still hold bats, so `CoreDefine.IsBat` must be true for both. I believe the big block's footprint covers the cells above them, but that depends on the size of block 150001 and should be confirmed. The intent is that a bat never trades places with part of a big block.

Beyond this file, the scene class needs the `OnDestroy` hook, and any bat-swap logic that ignores big blocks may need a guard. Whether that guard already exists still needs a look. The tests should pin down three things: event detachment on destroy, the normal single-column swap, and bats under a big block staying put.